On iOS, an expandable HTML section that starts collapsed shows nothing when the user taps it open, because its HTML body is never filled in. Expanding a section on iOS should show its HTML content the first time it is opened, just as sections that start expanded already do. Today iOS users see empty panels.

Right now, on iOS, this method assigns htmlText to wvr.HtmlBodyContent only in the path where the section starts expanded; the comment says so directly: a collapsed iOS section gets no content from this method. The surrounding handlers only swap header colours through ThemeColor bindings (ColorBonusWeltMainColor versus ColorBackgroundOdd), so nothing ever supplies the HTML later. Tapping a collapsed section on iOS therefore opens an empty web view.

I want to keep the deferral, which probably exists to avoid loading web views for sections nobody opens, and load the content lazily. I'll keep a local flag starting at isExpanded and subscribe to expander.Tapped. When the flag is false, expander.IsExpanded is true, and the platform is iOS, I assign HtmlBodyContent and set the flag, so later collapse and expand taps don't reassign it and reload the view. A section that starts expanded already has its content, so the flag begins true. I also need to confirm that IsExpanded is already updated when Tapped fires. Otherwise the first tap would be missed. I'll fix the comment as well. A test should check that a collapsed iOS section gets its HTML on the first expand and that it is assigned only once.